When songs are copied off an iPhone and the device copy fails, or the copy throws, the transfer does not count the song as failed. The end-of-transfer report then understates the failures. Also, the metadata entry for a copied song pairs the device track's name with itself instead of with the matching library track's name. Both should be reported correctly.

Today the copy routine in TransferSongs handles two failure paths. On an iPhone, a False from CopyFromDeviceToComputer logs "file not copied from iphone" and returns False. Any exception goes to the catch, which logs and returns False. In both cases failedTransfers stays unchanged, and the existing comment even says so. Whatever reports the failure count afterwards therefore misses these songs, so I increment failedTransfers in both places before returning. I also update the comment to say that such a failure now counts. The caller still sees the False return. I still need to check that the caller does not count a False result itself, because that would count the failure twice.

Separately, the tag-update routine calls addMetaDataItem(thisPodTrack.Name, thisPodTrack.Name). That looks like a copy slip, since the second argument is probably meant to be the iTunes track's name. The routine already exits when thisIITtrack is Nothing, so passing thisIITtrack.Name is safe there. A test should force an iPhone copy to fail and check that the failure count includes it.